In ShadowCloneRoundBullet, the loops that damage characters and placement objects use vague local names like current, current2 and gameObject, where gameObject also looks like the Component property. Rename them so the damage-dealing code reads clearly, without any change in behavior.

The first loop walks an enumerator of Character entries. For each one it takes the character's gameObject, swaps it for the weak point's object when GetWeakPointTransform(owner) returns non-null, and passes the result with ac to BeHurt. The second loop calls BeHurt(ac) on each PlacementObject. The locals are called current, current2 and gameObject. The name gameObject is confusing because the class probably inherits a gameObject property, and the local hides it. Readers can't easily tell which object ends up receiving the hit.

I'll rename them to character, hitObject and placementObject. That keeps every call, condition and argument as it is. I'm not restructuring the enumerator loops into foreach, because that could change the disposal pattern and go beyond a rename. The names are locals inside each loop's scope, so no other file needs changes. The check to pin down is that the weak point still overrides the hit object and that both BeHurt paths get the same arguments as before.